The persisted design models expose their data only through write-only properties. Values can be loaded into them, but nothing can read those values back out. That blocks saving designs, showing their units and formatting settings, and working with the loads and supports on a beam. Every property needs to be readable as well as writable.

In this class, units, notation, significantFigures and flipMomentDiagram each have only a setter that stores into its private backing field, so a deserializer can fill them and then nothing can read them. The sibling persisted models have the same pattern, so the whole design model is write-only, and serializing it back out would probably produce empty objects. I am keeping the explicit backing fields and adding a getter that simply returns each field. I could switch to auto-properties, but that is a larger reshuffle, and code elsewhere may still touch the underscore fields. I'll check that.

The setters do not change, and the nullable int? and bool? types stay nullable, so an unset value still reads back as null. The same fix has to go into the other persisted models and the load and support classes, where getters also back the new shared interface members id, type, displayReferencePosition and rightSideDisplayUnits. A test should round-trip each model through JSON and assert that every property, including null ones, reads back what was written.